When the host builds a scene, an array of the game's own scripts (the turrets, for example) does not come out the way the Unity inspector would have set it up. The elements are not proper components on the owner, their serialized fields never get filled, and each one lacks its index number. Each turret also lacks its matching turret skin. Components that appear after the initial build are not filled either. Separately, starting with --tester should switch on the game's tester and god modes in its build options. The host should match what the real game sees.

Today, when a serialized array field is built, every element goes through Value with the name plus an index suffix. That is fine for plain data. For a game script it yields something that is not attached as a component of the owner and is never queued for filling. Nothing sets the per-element values the inspector would have held. For turrets that means the "no" index and the skinType slot. The fill queue is drained once in Build, so any component that shows up afterwards, through GameObject at runtime, keeps empty fields.

For array elements whose type is a game script, I will create each one with Child on the owner. I will give it its inspector values and enqueue it, so it is filled like every other shared component. The inspector values live in one small helper, Inspector. It always sets "no" to the index. Only for player_turret does it parse the data_skin nested Type enum as "turret_" plus the two-digit index. If that enum lacks a member for a given index, Enum.Parse will throw, so the array lengths must stay within the skins the game defines. I still need to check that.

Setting fields needs a general helper, Set. Many of the game's fields are Obscured wrappers, so a raw int or bool cannot be assigned to them directly. Set looks for an op_Implicit on the field type that takes the value's type and converts through it if one exists. A missing field is skipped quietly rather than throwing. The same helper sets TesterMod and Godmod on Main's BuildOptions from the tester flag. That happens after filling, so the fill cannot overwrite them. To cover components created later, I will give GameObject.placeholder_filler a hook that enqueues the component and drains the queue. That assumes GameObject calls it, which I still need to confirm.

A test should build the scene and check a turret array. Each element should be a component on the owner with its "no" equal to its index, and each player_turret should have the matching turret skin. BuildOptions should reflect the tester flag, and a component added after the build should have its fields filled.